Every data set the cache saves lands as a single XML file straight in the data folder. That folder therefore has no GlobalData or LocalData subfolders. Other parts of the program, such as the diagnostics copy that collects GlobalData, LocalData and Trace for support, expect those subfolders under the configured data folder. They currently look at a fixed drive path that may not exist.

Saved data sets should be grouped by kind: GlobalData, LocalData and NavigationData. That way the configured data folder has the same layout everywhere, and tools that collect or copy the data can find it.

Right now `GetPath` combines `_dataFolder` with the type name plus ".xml", so every data set sits side by side in one folder. The save path calls `Directory.CreateDirectory(_dataFolder)` before `WriteXml`. `Read` falls back to Data/Defaults by type name when the file is missing.

The data set types already live in namespaces whose last part is the kind, for example Torrimex.Navsuite.Data.NavigationData. So I take the text after the last dot of `dataSetType.Namespace` as a subfolder and put the file there. That keeps the mapping in the type itself and avoids a separate table of kinds. A type with no dot in its namespace would just get its whole namespace as the folder name. A null namespace would throw, which I accept since all data sets are namespaced.

Because the file now sits one level deeper, creating `_dataFolder` is no longer enough. The save path has to create the directory of the computed path instead. `Read` also ensures that directory exists, so the kind folders are present as soon as a data set is loaded, even before any save. That matters for code that copies those folders. The defaults fallback stays keyed by type name only.

The class summary needs the new layout. The diagnostics copy should switch to `DataCache.Instance.DataFolder` plus GlobalData, LocalData and Trace, and the trace log should write into the Trace folder there. A test should check that `GetPath` for a NavigationData type ends in NavigationData, then the type name plus ".xml", under the data folder. It should also check that a save creates that file.